When a busbar trunking (BTS) sizing or check fails, the error messages show the maximum allowed voltage drop without a unit. Other values in the same messages, such as currents, show their unit. Users then can't tell that the voltage-drop limit is a percentage, so the messages are unclear. Every BTS sizing error message that quotes the voltage-drop limit should show it as a percent.

Right now every BTS error message that mentions the voltage-drop limit builds Wishes.SizedBtsWhishes.MaxDeltaU with the bare ElectricalPropertyBuilder.Build overload. In contrast, Ik3Max, ISize and the feeder current are built with a power-of-ten ratio and MksaUnit.Ampere. The limit therefore probably reaches the message text as a unitless number. In this file the affected messages are "Sizing.Bts.Error.NoBtsForVoltageDrop" for automatic sizing and "Sizing.Bts.Error.CheckNoBtsForVoltageDrop" for a fixed choice. I'll pass Power10Ratio.One and MksaUnit.Percent at each MaxDeltaU argument, since that matches how the amperes are built. Changing the localized templates to carry a "%" is the other option, but it would put unit knowledge into each translation. That is inconsistent with the other values.

The same bare call appears in the other BTS error builders too: the Ik3Max messages, both with and without tap-off current, plus the variants with upstream breaker and polarity. All of them need the same treatment, or the messages will disagree. I still need to check that no template already appends "%" itself, because that would now print twice. A test should pin down that each of these messages formats MaxDeltaU with a percent unit.